When a round ends without a promo video and the player levels up, the level-up notice is lost. The loading notice ("Xin vui lòng chờ giây lát...") comes up for two seconds and the interstitial ad is shown, but the level-up message and the Levelup effect either flash underneath it or are cleared along with it. The player should see them in order: the loading notice, then the interstitial, then the level-up notice and effect, and after that the replay button. The promo-video path and the computer players' stickers and voices also need tests.

In the end-of-round coroutine in GameObjectManager, the coins are updated first. Right after that, LevelManager.XuLyLevelUp runs. Its first callback calls _context.TaoBanChoiMoi and its second instantiates Particles/Levelup. Only after that does the coroutine check showedVideo. When no promo video ran, it shows the loading notice, waits two seconds, shows the interstitial, sets HienThiTrungGian and calls NotiBoard.DestroyNoti. Then it waits one second and activates _buttonChoiLai.

The problem is the order. Any level-up notice goes up before the loading notice. It is then covered by the loading notice, and probably removed when NotiBoard.DestroyNoti clears the board. So once the ad is done, the player likely finds no level-up message. Any board reset that TaoBanChoiMoi does also happens while the loading notice is still up, rather than after the break.

The simplest fix is to move the XuLyLevelUp call to after the showedVideo block and leave both callbacks exactly as they are. Then the loading notice and interstitial come first, DestroyNoti clears only the loading notice, and the level-up notice and particles appear afterwards. They stay up during the existing one-second wait before the replay button. I could instead stop calling DestroyNoti, or have NotiBoard track which notice it owns. Either way touches shared notice code for a single ordering bug, and could leave the loading notice on screen. Reordering the calls in this one coroutine is smaller and easier to reason about.

There are edge cases. When showedVideo is true the block is skipped, so level-up now runs just after the coins update. It still comes before the one-second wait and the replay button, so that path behaves almost as it did. When there is no level-up, XuLyLevelUp presumably does nothing and the flow is unchanged. I should check that XuLyLevelUp doesn't rely on HienThiTrungGian still being false at the point it used to run. Since the flag is now set before the call, that is worth a look.

The main test forces a level change by setting PlayerPrefs "level" to 0 and plays a round on auto. It waits for the win or lose flare, then for BoardLoading, and checks the loading text. It asserts the replay button is not shown yet. After a two-second wait it expects "[ad] interstitial shown", a BoardNoti body containing NgonNguFactory.Instance.LevelUp, and a Levelup clone. One more second later, the replay button must exist. That pins down the whole order.

I also want coverage for the promo video, since it decides whether the interstitial runs. With the promote chance at 100, the video's label must read Exempt on a loss or DoubleReward on a win, and Lily must offer SkipLily. Coins must not change and the replay button must stay hidden while the video waits. Watching the video must log a video with no interstitial, and leave coins unchanged on a loss or raise them by twice the change on a win. Skipping through Lily must remove the video and apply the plain change. A third test plays auto rounds and collects the emotion sprites on computer players 1 to 3. It expects at least one sticker each round, and voice clips in AudioSource.PlayLog only while "giong_noi" is on. It turns the switch back on at the end so later tests are not affected.